The test host's screen summary doesn't show which weapon and sub weapons the player has equipped. Texts come back with EZ GUI colour markup mixed in. Tapping a viewer-camera GUI label that isn't on screen fails silently. I'd like the summary to include the equipment, texts to be clean, and missing labels to be reported as errors, so that tests and scripted sessions can check these things directly.

The host currently builds its status line from the stage, stones, HP, enemies, pause and BGM, but not the equipped weapon or sub weapons, so anyone reading the screen can't confirm a weapon change. I'll add Player.GetWeaponID() and the three Player.GetSubWeaponID values, joined with spaces. I'll use higher format indices so the existing arguments keep their positions. Texts() returns raw SpriteText strings, and those can carry RGBA(...) colour markup. I'll strip that with a regex so assertions like the "Net can be bought now." message compare against plain text. TapLabel sets GUI.TappedLabel even when the label isn't shown, and that does nothing. I'll check GUI.Labels first and return an error string, or null on success.

Changing the return type means the console "gui" command has to pass the result into aError. Tests should pin down a few things. The screen after tapping weapon icon 2 should contain "weapon 2  sub weapons 101 0 0". The upgrade message should compare without markup. Tapping "Rotation" should return non-null, since that label is probably not shown at that point.